The field base type enum used in list and detail descriptions has several overlapping spellings for the same kind of value: DT_DATE and BLDateText for dates, DT_ALFANUM, STRING and BLString for text, DT_NUMBER, INTEGER and Int for whole numbers, and DT_NUMERIC for the small flag columns. Each server module picks whichever one its author knew, so the client gets inconsistent type information and nobody can tell which spelling is correct. The modules should describe their fields with one consistent set of type names: String, Short, Integer and Date. What each field means must not change.

In this module three places describe field types for the client. The first list forces dat_od and dat_do to GFieldBaseTypeEnum.DT_DATE through SetBaseType, because they would otherwise come through as strings. The second list forces priz_arch_form, priz_migr_form, konv_pdf_s_pri and povol_pri_do_pdf to DT_NUMERIC. The third is the detail, which has no ui-control-group-v template. It adds its field definitions by hand: DT_ALFANUM for nazev, popis, typ_gdt_txt and priorita_gdt_txt, DT_NUMERIC for priz_public and priz_log_db, and DT_NUMBER for verze_db and sub_verze_db.

The underlying problem is that the enum has collected parallel names for the same concepts. Other modules use Int, INTEGER, STRING, BLString and BLDateText for the same purposes. I am consolidating the enum to one set: String, Short, Integer and Date. Every module that uses a retired name has to move, and this module depends on the DT_ spellings. The enum definition itself probably changes alongside this, so I have to check that the old names are really gone rather than left as aliases.

For most of these a plain rename is the obvious choice. DT_DATE becomes Date and DT_ALFANUM becomes String. DT_NUMBER on the version fields becomes Integer, which matches how the other modules map INTEGER and Int. DT_NUMERIC is the one that needs thought. Here it is only used for flag-like columns such as the priz_ prefixes, konv_pdf_s_pri and povol_pri_do_pdf, which hold small values, so I map it to Short rather than Integer. The other modules send their flags (priz_epk, priz_pov_zve, priz_zakon, is_mirror) as Integer. So Short here and Integer there is a real difference. I will have to check the actual column types and how the client treats Short compared with Integer before I trust it.

I keep everything else on these descriptions exactly as it is. That includes field_is_pk, field_mandatory, field_visible, and field_max_data_size of 254 or 50, even where 254 on a numeric field looks odd. The comment explaining that the date columns would otherwise be read as strings still holds, and so does the Czech note next to it. The English comments above those calls still name DT_DATE and DT_NUMERIC, so they should probably be reworded to the new names to avoid confusion later.

Beyond this module, the same replacement has to happen everywhere the retired names appear. BLDateText on the dat_od and dat_do validity dates in the economic-unit lists becomes Date. BLString becomes String. Int and INTEGER become Integer, and STRING becomes String in the detail definitions. BLDateText was described as date text for display, so I need to confirm that the client formats Date the same way. Otherwise those lists could start showing raw dates. I also need to look at client code that switches on the base type, and at any serialization that relies on the enum's numeric values, because reordering or collapsing members would shift them.

A test should build each of these descriptions and assert the resulting field_base_type. In this module that means Date for dat_od and dat_do, Short for the four flag columns and for priz_public and priz_log_db, Integer for verze_db and sub_verze_db, and String for the text fields. It should also confirm that the rest of each description is unchanged. A further check on the serialized description would catch a client that still expects the old names.